In the build logging code, the regex field `_fileTelemetryMatch` is misnamed. It has nothing to do with telemetry: it is a pattern that finds the file, line and column in lines like "  in C:\x.yml(≈12:4)". The field should get a name that says what it matches, so readers are not misled. Behaviour must not change.

The logger reads journal output line by line. For each non-empty line it runs `_fileTelemetryMatch.Match(line)`. On success it takes group 1 as the file name, and the other groups probably give the line and column. The summary comment already says the field matches a "  in …(≈line:col)" position line. "Telemetry" is wrong, and "Match" is misleading too, because the field holds a `Regex` and the local result is already called `match`. I'll rename it to `_filePositionPattern`, which names both the content and the kind of object.

The pattern text and the `Compiled | CultureInvariant` options stay exactly as they are, so the parsing does not change. The field is private, so the only other update is the one call site in the read loop. A quick search should confirm nothing else refers to the old name. This matches the other naming cleanups going on nearby, such as `publishTasks` becoming `publishTask`.

Existing tests that feed a "  in path(≈n:m)" line and check the file name and position should pass unchanged. That is the check worth keeping.